Toggling the "use base saturation flow rate" setting in the HCM 7th edition settings does not create an undo step, and it does not notify the network that its settings have changed. So the change cannot be undone, and dependent results may not refresh. Toggling the setting should be undoable and should mark the network settings as changed.

The setter runs through DoForEachSelectedNode and just assigns Network.networkScenario.mUseBaseSatFlowRate through a redundant if/else on value. It never calls SaveForUndo, and it records nothing in the network's current changes. The flag changes silently, the user cannot undo it, and anything that listens for network-settings changes probably does not recalculate. The flag lives on the network scenario, not on the node. So I only want to act when the value really differs.

I compare value against the current flag first. If it differs, I call ((TSProject)Network.project).SaveForUndo(Network), assign value, and add NET_CHANGED_NET_SETTINGS to a SetOf and pass it to Network.AddToNetworkCurChanges. The comparison guards the case where DoForEachSelectedNode runs the lambda for several nodes: only the first call changes state, so one click gives one undo entry. Setting the same value again does nothing. NotifyPropertyChanged keeps running after the loop. A test should check that toggling once pushes one undo step, that undo restores the old flag, that setting the same value pushes nothing, and that the settings-change flag gets recorded.